Cash-register payments misbehave when a storage has more than one register. When a payment is registered on the register the user picks, it is recorded and shown with the wrong state. Its lock against later edits follows that wrong state, so an error state blocks a retry while a registered payment stays editable. In "Кассовые операции", picking the register in its box does not re-filter the payment list or switch to that register, so closing a shift can act on the wrong register. Registering a check and closing the shift should both use the chosen register.

The payment states are where I start. PaymentStates maps Completed to PAYMENT._State._2 and ErrorDuringProcessing to _3, and the generated constants describe _2 as "Готов" and _3 as "Ошибка". PaymentForm writes the state the other way round: 2 when the register reports an error, 1 when the payment is sent again, and 3 once the check is registered. Anything that compares against PaymentStates reads a registered payment as failed and a failed one as done. That probably includes the form's display and the save-time guard that refuses changes with "Квитанция была уже обработана. Изменения запрещены!". So a payment in error could not be resent, and a registered one could still be edited.

I could change what PaymentForm writes to match the enum instead. But the stored values are what the form has always saved and what the state combo shows, so existing rows already carry that meaning. Swapping the two enum members, and correcting the descriptions on _2 and _3 to "Ошибка" and "Готов", fixes the meaning without touching data. I still need to check every other use of PaymentStates and of the raw constants to confirm none depend on the old, wrong reading.

The second problem is in the cash-transactions form. Its setup queries the registers for the current post, and if there is exactly one it puts it in KkmLinkBox. Only inside that branch does it clear firstRefresh. Edits to the register box re-filter the payment list and switch the register client only after that flag is cleared. So with two registers the flag is never cleared. Picking one in the box does nothing, the list stays unfiltered, and "closing the shift" goes to whatever client was set up first, or none. Clearing firstRefresh after the setup, whatever the query returned, gives the box its behaviour back in every case. The single-register case still sets the box first, so it behaves as before.

There are edge cases to watch. With no registers at all the flag is now cleared too, so an empty or cleared box must not break the re-filter; I should check that path. With several registers, KkmSelectForm in PaymentForm is what asks which one to use. The chosen one must end up in payment.KkmSettings and be the one the check goes to, not the first linked to the post.

For tests I want two. The first is an end-to-end scenario. It creates two registers linked to the current post, posts a receipt and a write-off sale of one box at 150, and opens a new payment in PaymentForm through StorageClientModule. It picks the second register in KkmSelectForm and asserts payment.KkmSettings is that one. Then it clicks "MakePaymentButton", answers the save prompt, and captures the button text and state combo while the register's reply is up, expecting "Обработана, Готов". It checks the reloaded state equals PaymentStates.Completed and asks that register's server for the check, expecting quantity 1 and amount 150. Then it opens "Кассовые операции" from the toolbar, picks the register in KkmLinkBox, finds the payment in the list, closes the shift, refreshes, and expects the status text to end with "закрыта". Open forms must be closed in a finally block.

The second test is narrower and pins the lock. It saves a payment, walks its state through 2, 1, 3 as PaymentForm does, and expects each save to pass. It then expects a cost change after 3 to throw ClientInformationException with the exact refusal message. That covers both halves of the swapped mapping: an error state still accepts edits and a retry, and only the registered state is frozen.